The translation lookup on `Translator` has a name that is unclear, `__x__xxx_x_xxxxxx`. Call sites across the codebase are hard to read and hard to search. It should have a plain, descriptive name so anyone reading a UI label or dialog can see at a glance that text is being localized.

In this file, when the context mode equals `LastLineWithContext`, `markedLine` is set by calling `Translator.__x__xxx_x_xxxxxx` with a decoded key, a count of 0 and `false`. The same method is used in the table theme import/export commands, in the dialog that fills labels and titles, and in the attachment `Name` getter. It is the single entry point for localized text, and its name hides that. I want to call it `GetText`, which matches the usual gettext-style convention and says what it returns. I will keep the arguments exactly as they are.

This is a pure rename, so the behaviour must not change. I leave every `Decode(...)` argument untouched, along with the count and the bool or string-array parameters. The declaration on `Translator` has to be renamed too, as do any overloads, including the one that takes a `string[]`. Every caller has to be updated in the same step, or the build breaks. A build with no remaining references to the old name is the real check. Beyond that, an existing test that looks up a known key should still return the same text.